The 2D loop and face geometry that CAM pieces are built from has almost no test coverage. Loop area and centroid, faces with holes, point-in-face and point-on-edge checks, and turning runs of short straight chords back into arcs can all break unnoticed. Any of these regressions would quietly corrupt the pieces read from and written to .cam files. I want tests that pin down how this geometry behaves today: the size of a loop's area and its sign flip on reversal, centroids, holes being excluded from a face, and chord runs becoming an arc or a full circle.

The existing tests in this class cover curve segments, for example CurveSegment.DoSegmentsFormCurve. They do not touch the loop and face types: Loop2D, Face2D, Edge2D, ArcEdge2D and Vertex2D. Those types and the Profile.ProfileType and ScribeType enums live under TALLENEX.StruCam, so the test file needs that namespace imported. With the new .cam reader and writer coming in alongside, this geometry is what a read piece ends up in. It deserves its own checks, separate from any file round trip.

Building loops edge by edge in every test would be noisy. I want a small private helper that takes a flat list of x, y pairs, makes one Vertex2D per corner, and links consecutive corners into Edge2D edges with default Bevel2D bevels. The helper must reuse the same vertex objects for neighbouring edges rather than creating fresh ones at each end. That is how a real loop is connected, and the chord-merging code probably walks from one edge to the next through shared vertices. It closes the loop by wrapping the last corner back to the first.

For area I use an L shape, a 100 by 60 rectangle with a 40 by 30 notch cut out. The area should be 4800. The centroid can be worked out by hand as the rectangle's moment minus the notch's, divided by 4800. There is a snag with the sign. The code gives the anticlockwise loop a negative area, which disagrees with its own comment, and that belongs in the report rather than in a test that would cement it. So the test checks the magnitude, then reverses the loop. It asserts that the area flips sign exactly and that the centroid does not move.

For a face I take a 100 by 100 square and add a clockwise 20 by 20 square hole. I also add a round hole made of a single clockwise ArcEdge2D whose start and end are the same vertex at (70, 50), centred on (50, 50). The area check only subtracts the 400 of the square hole and compares absolute values. The round hole is exercised through the point tests instead: (55, 45) lies inside the circle and must be outside the face, and (50, 70) lies on the circle and must count as on an edge. The point tests also cover a point inside the square hole, a point well outside the face, a point on the outer boundary, and the centre of the circle, which is not on any edge.

For the chord merge I round the top right corner of a 200 by 100 rectangle with nine 10 degree chords of radius 50 about (150, 50). That gives 13 edges. After ConvertPieceWiseLinearCurvesIntoArcs there should be 5: the four straight sides stay, and exactly one ArcEdge2D replaces the chords. The test then checks the arc's centre, a radius of 50, an anticlockwise direction, a start at (200, 50) and an end at (150, 100). The straight neighbours must not be absorbed, which is why the rectangle sides are much longer than the chords.

The last case is the edge where there is no straight edge at all: 36 chords around the origin at radius 100. That loop should collapse to a single arc edge that reports IsCircle and is centred on the origin. Points are compared with the existing AssertPoint helper, and areas and radii are compared to six decimal places so that floating error in the sine and cosine corners does not make the tests flaky.